The `Said` helper on `jobsserviceRun` only matches a message whose text, after any leading parentheses are trimmed, starts with the expected id. Messages that carry a prefix such as an HTML wrapper, or that have the id somewhere inside, can't be asserted on. Tests end up checking messages by hand instead. I want `Said` to find the expected text anywhere in a message of the given kind.

Right now `Said` filters `Host.Messages` by `Kind`, trims leading "(" characters from `Text`, and checks `StartsWith(msgid)`. That works for plain "(SAP GUI is not available…" style texts. It fails when the text we care about sits after markup, like the material-not-found info wrapped in a `<br><div …>`. The material test therefore passes the whole HTML prefix plus a parenthesis, and for the SAP GUI message it falls back to a raw `Assert.Contains` over `Host.Messages` that ignores the kind. Switching to `m.Text.Contains(msgid)` keeps the kind check and drops the position requirement. Callers can then use `Said("info", "SAP GUI is not available")` directly.

Contains is looser. A short id could match inside an unrelated message of the same kind, so ids passed in should stay specific. The kind filter still applies.

The material test's expected string has to be updated to the new message form ending in `</div>`. The helper file's `Imports Xunit` appears unused and can go.